Creating SpoutDX wrapper objects can fail intermittently because the shared vtable setup may be seen as finished before it has been built. This happens when objects are constructed concurrently, or after a failed first setup. Every instance should always see a fully built managed vtable.

Right now the setup path flips `initialized` to true first and only then fills in `VTables.Tables`, `VTables.Methods`, `ManagedVTables[0]` and the thunk slot. The `if (!initialized)` check is probably the inner half of a double-checked pattern. If so, a second thread can read the flag as true and skip setup while these arrays are still null or half filled. It would then install or use an empty table. The same ordering means that if `CloneTable` throws, the flag stays set and setup is never retried.

I'll set the flag only after the `Methods[0]` array exists, just before the `destructorOnly` branch. That way the flag means "ready", not "started". I considered widening the lock instead, but changing the order is smaller and keeps the existing structure. I still need to check whether `initialized` is volatile or read inside the lock; otherwise reordering could hide the fix. A test should build many instances from parallel threads, and also force the clone to fail once and then confirm that a later construction succeeds.